The point-of-sale view models no longer build. The cashier closing code calls `LoadFillSales` with an argument name the method does not declare. The balancing error log names a class this code probably does not belong to. These sites need to line up with the current signatures so the application compiles, closing totals load correctly, and logged failures point to the right view model.

`CalculateTotalFormsOfPayment` and the customer-credit closing calculation both call `LoadFillSales` with the named argument `needCustomerCredit`. The method's first parameter is called `isCashierClosureCustomerCredit`, so these calls fail to compile. The fix is to keep the named form with the real parameter name rather than switch to positional arguments. The name makes it clear which branch each call takes. The credit path depends on it: per the existing comment, that call fills `CurrentSalesCustomerCredit` before the collection is summed. The non-credit path passes false. Giving that parameter a default of false keeps any remaining positional or no-argument callers valid. I still need to check that `prepare` is not passed by name anywhere with a different spelling.

In the `SaveCashierBalancing` catch block, the log context is built from `nameof(CashierBalancingViewModel)`. This code is probably a partial of `CartViewModel`; the failure path returns the screen to the cart view. So the context should name `CartViewModel`, which also avoids depending on a class that may not fit here. The rest of the catch stays as it is: it resets `ConfirmationReportedValue` and `ShowKeyBoardBalancingPayments`, and it still clears `IsLoading`. Tests should check three things. The credit closure populates `CurrentSalesCustomerCredit` before summing. The forms-of-payment total takes the regular-sales branch. A thrown exception logs with the `CartViewModel.SaveCashierBalancing()` context.